The main window's file list is broken. Every value for a file (rank, name, size and the empty hash placeholders) lands in the same column, because the columns are picked by a blank header. The other cells stay unfilled, so sorting, copying and the hash results no longer line up. The name cell should show just the file name, not a path-like string. The drive tree also assumes every root is at least two characters long. Each cell should go to its proper column, and the form should build cleanly with one declaration per control.

Right now the row-building loop looks up every target column with `lstvFiles.Columns.OfType<ColumnHeader>().First(col => col.Text == "")`. That predicate does not pick a particular column. It returns whichever column first has empty header text, or throws if none does. Either way the rank, the file name, the size and the three hash placeholders cannot reach six different cells. Each write lands on the same column and overwrites the one before it, and the other subitems stay unfilled. Everything downstream depends on real column positions: the sort comparer, `RecountListItems`, the copy menu items and the hash completion handlers. So this one bug leaks into most of the form.

The fix is to match on the actual header captions: "Rank", "File Name", "Size", "CRC32", "MD5" and "SHA1". I keep the name-based lookup and do not switch to hard-coded indexes. That way the row-building code survives a column reorder in the designer. Other code does use numeric indexes, though. The CRC32 completed handler is about to write `SubItems[3]` directly instead of appending "CRC32: …" to the first cell. The copy handler is moving to `SubItems[1]` for the name and `SubItems[2]` for the size. Those only agree with the name lookup if the header order is Rank, File Name, Size, CRC32, MD5, SHA1. That order matches the `chRank`… `chSHA1` fields, but I still need to check the captions and order in the designer, since one typo in a caption makes `First` throw.

The name cell and the size path both use `file.ToString()`. On a `FileInfo`, that returns whatever path string the object was built from, not necessarily the bare name. Concatenating it after `txtPath.Text.Trim() + @"\"` can produce a doubled path. Using `file.Name` gives the display name I want and makes `new FileInfo(...)` point at the real file again. That keeps `Totalsizeinlist` accurate. The kilobyte column keeps its integer-division truncation, which I am not touching.

In the drive loader, `s.Substring(0, 2)` assumes every root string is at least two characters. A root such as "/" would throw `ArgumentOutOfRangeException` and stop the whole tree from loading. Clamping the length with `Math.Min(2, s.Length)` keeps "C:" for Windows roots and passes short roots through unchanged. The full root still lives in `Tag`, and BeforeExpand expands from there. I am also setting `dirsTreeView.PathSeparator` to `Path.DirectorySeparatorChar`, so any `FullPath` built from node text uses the platform's separator rather than the control's default.

The long block of control fields in the "controls" region has to go from this file. Those fields belong with `InitializeComponent` in the designer part of the partial class. If the designer part declares them too, keeping both probably causes duplicate-definition errors, so I need to check that every field is still declared exactly once. The region markers can stay, empty.

Tests, driven through the form the way the new UI helper does, should pin a few things. After opening a temp folder, each row's Rank, File Name and Size cells hold the index, the bare name and the truncated kilobyte size, and the hash cells start empty. After a CRC32 run, the value appears in the CRC32 cell instead of being appended to the name. Copying a selected row uses the name and size cells. Loading drives does not throw, whatever the root strings look like.